The channel wrapper's constructor parameters and summary call the server address parts "valueA" and "valueB", so callers can't tell which one is the host and which is the port without reading the URL-building code. These names should say plainly what each argument is, with no change in behavior.

ServiceWrapper<T> takes two strings, valueA and valueB, and joins them into a net.tcp address as host, then port, then the name of T. The XML docs already say that valueA is the host name and valueB is the port. The parameter names themselves don't say it. So at a call site, and in the class summary, the order has to be guessed. I'll rename them to host and port in the signature, the param docs, the summary text and the address concatenation. The parameter types and order stay as they are, and so does the resulting URL.

The caller side follows the same idea. In the other class, the g_valueA/g_valueB fields become g_host/g_port. Set_Appserver keeps its own valueA/valueB parameters for now, probably because that method is the COM-facing surface. I still need to check whether anything passes arguments to ServiceWrapper by name, because renaming a parameter breaks named-argument calls. A test only needs to pin down that the endpoint address is still built as host, colon, port, slash, type name.